The path property for the list of enabled mod channels is named `DisabledChannels`, yet it points at EnabledChannels.ini and the app reads and writes the enabled channel IDs through it. The name says the opposite of what the file holds, which misleads anyone maintaining the startup and shutdown code. The name should match the contents. The file on disk and the behaviour must stay the same.

At startup the app checks whether `PathHelper.DisabledChannels` exists. If it does, it reads the non-blank lines, parses them as ints and stores them in `IoC.ModsViewModel.EnabledChannels`. Otherwise it uses an empty list. On exit, if the view model and its list are non-null, it writes the IDs back to the same path. The property's own body returns Cache/EnabledChannels.ini. So data and file agree, and only the identifier is wrong.

I'm renaming the property in PathHelper to `EnabledChannels` and updating both call sites here. I'm keeping the getter's path unchanged, because renaming the file itself would orphan existing users' saved selections, and the file name is already correct. A compat alias that keeps the old name would keep the confusion alive, so a straight rename is better. Any other references to `DisabledChannels` in the project still need a look, but the compiler will flag them. A test should pin down that the path still ends in EnabledChannels.ini under Cache, and that a save followed by a load returns the same ID list.